The currency columns in the generated Excel report always use one fixed number format, whatever currency or locale applies. The overall cost column and the per-row amount column should show amounts in the currency format that fits the current context, such as the user's culture or configured currency. That way exported reports show the right symbol and separators instead of a single hard-wired format.

Right now the report code assigns StringTable.CurrencyFormat to EntireColumn.NumberFormat in two places: once on the merged overallCostString range in the header column, and once on the merged amountRange in the column next to it. The comment says that formatting the whole column also applies to the header and totals rows. The format is a plain value read without a call, so it cannot change with the current culture or settings. The amounts themselves, h.Amount and row.Amount, are written as raw values, so the column NumberFormat alone decides how they look.

I am turning the currency format into something computed on each call, so here CurrencyFormat becomes a method invocation in both places. That is simpler than passing a format string through the report code. The StringTable member itself, and any other callers of it elsewhere in the project, probably have to move to the call form as well, and I still need to find them. A test should check that both columns get the format the method returns for a non-default culture, and that the header and totals rows pick it up too.